Probe macros that subscript a quantity, such as `f = z[9]`, `f = z[0 9 19]` or `f = (z*2)[9]`, do not return the chosen points. Subscripts should select those points of the quantity and repeat them across the probe's length, so users can plot values at specific positions.

The helper that reads a bracketed group sets `q = p.Substring(0, k)` after scanning to `k`, and returns `k`. That probably keeps the enclosing brackets, so the caller gets `[0 9 19]` instead of the list inside. My reading is that `k` ends just past the closing bracket. If so, taking `Substring(1, k - 2)` yields only the inner text. I need to check that assumption against the scanning loop before relying on it. In the subscript evaluation, both indexing paths test `leftArg.type != EntityType.Real`. That sends real quantities to the other branch. A real left argument therefore never copies `q[j]` into `r.p[i]` or records `indirectionOffset[i] = j`. Flipping both tests to `==` fixes the type dispatch. I prefer that to rearranging the branches.

The existing clamp of `j` to `leftArg.n - 1` stays as it is, so out-of-range indices still take the last point. A test should use a linear probe with 20 points from z=100 to z=119. It should cover a single index, a list of three indices, and a subscripted parenthesised expression. Each case should check that `f` has 20 entries and that the selected values cycle correctly.